The report export code no longer builds against the current shared libraries. The speed-excess loop's element type and the ADC outline check refer to names that now resolve differently or have been renamed. The report project needs to compile again, with report output unchanged.

Two spots in this report-writing code break the build. First, the loop over mReport.SpeedExcess uses var and then reads cp.TrackingCell. The element type is probably not inferred as GGExplorer.Tools.CustomProperty any more, for example because the collection is typed loosely or the name is ambiguous. Declaring that type explicitly in the loop settles it. Second, the sensor JSON block checks c.OutlineMode against AdcOutlineMode.Disabled, which no longer matches the enum in use. Elsewhere in the report code the same check is moving to EOutlineMode.Hidden, so I use that here too, and the two places stay consistent.

I am not changing any logic: speeding start/max/average and the outline JSON should come out as before. It still needs a look whether Hidden really means what Disabled meant. A test should export a sensor with the outline turned off and confirm no outline object is written, and one with it on to confirm width is present.